The v3 chess AI identifies pieces in its move generation, capture ordering and positional evaluation by bare integers such as 0 for the king and 4 for the pawn. Nothing in those checks says which piece is meant, so they are hard to read and easy to get wrong. If the piece type ordering ever changes, they would silently test the wrong piece. I want each of these checks to name the piece it means, using the existing piece type names, with exactly the same behaviour as now. The same cleanup is wanted in the v4 AI.

Right now Loop_InternationalChessAI_v3 compares the int returned by PieceKind against literals in several places. When building the AI result, and when generating TacticalMove and SearchMove entries, it sets promotion when the kind is 4 and CanPromoteAt agrees. Capture scoring adds MateScore, or 500000 in the MVV-LVA ordering, when the victim's kind is 0. The positional evaluation gives a centre bonus times 5 to kinds 1, 3 and 5 and times 3 to kind 2. It rewards kind 4 for standing on an enemy-owned square and for reaching row 3 or 10, gives kind 0 a bonus on row 3 or 10, and gives kind 3 a bonus on the opposing king's column. The king-approach loop skips kinds 0 and 4. To follow any of this you have to know the numbering already. The promotion queen is the only place that uses InternationalChessPieceType.后 by name.

The need is readability and resilience. Going by the meaning of each check, 0 is the king (王), 1 the queen (后), 2 the bishop (象), 3 the rook (车), 4 the pawn (兵) and 5 the knight (马). I plan to write each comparison as a cast of the matching InternationalChessPieceType member to int, so every test names its piece. The comments that say "kind 4" or "Kinds 0 and 4" will read more clearly against the named checks, and I may want to look at them too.

One option is to make PieceKind return the enum itself. The code argues against that. PieceWeights is indexed directly by the kind, as in PieceWeights[PieceKind(captured)], and PieceKind lives in Loop_InternationalChessAIBase, where v4 calls it as well. Changing its return type would ripple through the base class and every index site. Casting the enum member to int at each comparison keeps PieceKind and PieceWeights untouched and confines the edit to the comparisons.

This is only a pure refactor if the enum's underlying values really are 王=0, 后=1, 象=2, 车=3, 兵=4, 马=5, and if PieceKind returns values on that scale. I still need to confirm both in the enum declaration and in the base class before relying on it. If the enum is ordered differently, the numeric literals were probably correct for PieceKind's own scale, and the casts would quietly change which piece gets the promotion flag, the king-capture bonus or the centre weighting. That is the one real risk here. It also means PieceWeights and the enum must agree on the index order.

The same literals appear in Loop_InternationalChessAI_v4: promotion detection in the result and in move generation, the centre and pawn, king and rook bonuses, the skip of king and pawn in the approach loop, and the king-capture boost in ordering. These need the same treatment so the two AIs stay consistent. I should also search the rest of the project, especially the base class, for other PieceKind comparisons against numbers. I can't say yet whether there are any.

A test should pin down that behaviour is unchanged. It should check that a pawn reaching a square where CanPromoteAt holds still sets promotion and that other pieces never do. Capturing a king should still add the large bonus in both scoring paths. The positional evaluation of a queen, rook, knight, bishop, pawn and king on a few fixed squares should give the same numbers as before. The king-approach term should still ignore kings and pawns. A simple assertion that each enum member casts to the expected integer would catch any future reordering early.